Font2Svg leaves the font file open after reading it, so the font cannot be moved, deleted or reopened until the reader is collected. It also writes the SVG in the machine's default code page, which mangles non-ASCII font names. The SVG should come out as UTF-8 without a BOM.

Right now Font2Svg creates a FontReader, pulls the cmap, glyf, head, loca, name, OS/2 and post tables through GetFontTable, and never disposes the reader. Whatever file handle it holds stays open until the garbage collector gets to it. Everything after that call only uses the returned FontTable. So I can wrap the reader in a using block that covers just the GetFontTable call, and the handle closes before any SVG writing starts. This assumes FontReader implements IDisposable, which is probably true but worth checking. I also need to confirm that FontTable keeps no lazy reference back to the reader's stream.

The StreamWriter uses Encoding.Default, which is a local code page on .NET Framework. Font names taken from the name table can be CJK, so the output depends on the machine. I'm choosing new UTF8Encoding(false) over Encoding.UTF8 so no BOM is written in front of the XML declaration. A test should convert a font and then delete or reopen it right away. It should also check that the SVG bytes start with "<?xml" and that a non-ASCII name round-trips.